Every record editor keeps the tables it gets back from fill requests in one shared field, but that field has a name, BBBAABAB537, that says nothing about what it holds. Code that stores incoming tables, binds lookup fields and loads rows into fields is hard to read and review because of it. I want that field to have a plain, descriptive name everywhere it is used, including this search-attribute editor and the other editors. Nothing the editors do should change: the same tables end up in the same places, and fields load exactly as before.

In this editor, the table handler switches on inSendTableInstruction.BAAABAAB7029. For each FillTableType it copies the matching table from the instruction into a member of BBBAABAB537: the search attribute table, and the use, relation, position, structure, truncation and completeness lookups. Unknown types fall through the default branch and change nothing. The lookup-fill method raises OnFillTable for each lookup type in turn. Right after each one it passes that stored table to the matching Field_Z39_50* through BAABABAA7530. The comment there says the table must already be stored when that call reads it. ABBBABBB1927 then goes through the rows of BBBAABAB537.AABBBABB7107 and writes Use, Relation and the other fields from each row. So the last row wins, and with no rows the fields keep their earlier values.

Nothing here is broken. The problem is the name. BBBAABAB537 is the one object that every handler writes to and every fill reads from, and its name is unclear. A reader can't tell from it that it is the editor's table cache. I want to call it theTables, because that says what it holds and reads well next to the member accesses.

I could add a local alias in each method, or a property with a readable name that wraps the old field. Both leave two names for the same object, and the unclear one stays the real one. A local alias would also have to be repeated in every method of every editor. A straight rename of the field gives a single name, and the compiler catches any reference I miss, so I prefer it.

The field is used across many editors, not just this one. The package, stereotype, use case, operation and attribute editors all store into it and read from it in the same pattern. So the declaration, probably in a shared base class, needs a look to confirm that, and every derived editor has to move to the new name at the same time. One editor writes this.BBBAABAB537, and that becomes this.theTables. The attribute editor null-checks its table and then clears it. That check has to keep working on the renamed field, with both sides of the condition renamed. The member names inside the cache stay as they are, since only the container's name changes. I also still need to check whether anything refers to the field by string, such as reflection, designer code or serialization, because the compiler would not catch those.

Edge cases stay as they are. A table type the switch doesn't handle is still ignored. A lookup fill still depends on OnFillTable delivering the table before the bind on the next line. An empty result still leaves the fields untouched, and several rows still mean the last one is shown. I should not touch any of that ordering while renaming.

A test should pin down behaviour, not the name. Sending each FillTableType through the table handler should store the table in the matching member, and an unhandled type should leave the cache unchanged. After the lookup fill, each Field_Z39_50* should be bound to the table delivered for its type. Loading an item with two returned rows should show the second row. Loading with no rows should keep the values from the previous item.